The `stateMenu0` flags in `TalbeVan` are set and tested with bare numbers like 64 and 128, and what each bit means is only recorded in scattered comments. That makes the ground/flash network code hard to read and easy to get wrong. Every use should name the bit it means, and behaviour must not change.

Right now the code that sends a ground/flash record picks between "ground" and the flash branch by testing `(stateMenu0&64)==0`. It does this in two places: the branch that writes `s.idBase`, `s.idSoldier` and the ground position, and the branch that writes `s.posRY`, `time` and `energy`. When a neutral soldier is dismantled and its `groundFlash` is created, the code does `stateMenu0 |= 128`. Across the partial class the same word also holds the move, throw, door open/close, tree and arrow bits. So a reader has to know by heart that 64 is the explosion bit and 128 is the flash bit. The tip 21 grid code even carries a `//64+128` comment to explain `0xC0`.

I'm replacing each literal with the named constant already used elsewhere in the class: 64 becomes `P_EXPLOSION` and 128 becomes `P_FLASH`. The constants must keep exactly the old values, or the serialized branch choice and the receiving side's reading of the bits will differ. I'm not changing the bit layout or turning the field into an enum. That would touch every reader of `stateMenu0`, including any code that stores it or sends it elsewhere, and those uses still need a look. A check should confirm that each constant equals the literal it replaces, and that a flash event still writes the same bytes.